The voucher template form's code is hard to read and maintain. The method behind the "默认" (default) toolbar action has a misspelled name. Every dialog the form opens (new template, modify template, template setting, voucher setting) is held in a variable named `testvalue` or `testValue`, as if it were scratch code. Each dialog is disposed through an odd cast to `Component`. There are also small leftovers such as a doubled semicolon and redundant `? true : false` ternaries. I want this cleaned up so the code reads clearly. The behaviour users see must not change at all.

Right now the default button handler checks `RightCheck("默认")` and then calls a private method named `Defult`. That method acts on the selected node of `tvVchType` when the node sits at level 2. The name is just a misspelling of "default", and it reads badly as a verb. I'll call it `SetDefault`. It is private, and the only caller here is that click handler, so I only need to update the one call site. A quick search of the project for any other `Defult` reference is still worth doing before I rename it.

Four methods build a dialog in a local named `testvalue`, or `testValue` in two of them: `New`, the modify path, the template-setting method that uses `dgvMain.CurrentRow`, and `ShowFrmVchSetting`. The name suggests throwaway code and hides what the object is. Each one is a form shown modally, so a short, consistent `frm` fits. I'll keep the renames mechanical. Every property assignment stays the same: `FacadeURL`, `LinkType`, `ButtonStatus`, `TemplateName`, `GroupGuid`, `VoucherSettingGuid`, `TranInfo`, `VCHGUID` and the Old* fields. Every hashtable key passed to `vchTemplateBll.DoPostBack` and every `ShowDialog() == DialogResult.OK` check also stays as it is.

Each of those methods ends with `((Component)testvalue).Dispose()`. All these types are forms, so `Dispose()` is reachable directly and the cast adds nothing. A plain `frm.Dispose()` calls the same method. I considered rewriting them as `using` blocks, which would also dispose if `DoPostBack` throws. That changes control flow and error behaviour in code I'm only tidying, so I'll leave it for a separate change. In `New` there is also a stray `;;` after adding `vchTemplateName`, which I'll drop. In the modify path, `IsVisible` and `IsOperationDate` are set with `(cond) ? true : false`. The bare boolean expression is equivalent, so I'll remove the ternary and keep the "1"/"true" comparison logic exactly as it is.

The edge cases I care about are the ones a careless rename could break. The first is the "(隐藏)" suffix handling: it is stripped when loading the name and appended again when `frm.IsVisible` is false after saving. The second is `OldVoucherSettingGuid`/`OldGroupGuid`, which must still be copied from the values just loaded from `dtinfo`, and before `ShowDialog`. The third is that the template-setting dialog still gets `ButtonTypeEnum.View` unless the current row is the last one, in which case it gets `New`. None of these conditions change. Only the variable they read from gets a new name.

Once `Component` is no longer used directly, the `System.ComponentModel` import may become unused. That is harmless, and other code in the file probably still needs it, so I won't touch the usings blindly. Nothing outside this file should depend on these private members.

There's no new behaviour to test. The useful check is a regression pass. Creating a template should post the same hashtable. Modifying one should keep the hidden suffix and the old GUIDs. The default action should still only work on level-2 nodes. The setting dialogs should still open and close cleanly, and the grid should refresh after the template-setting dialog returns OK. A build that compiles with no errors for unresolved names is the main signal that every rename landed.